In the time-trial menu, the big track thumbnail sits on the track-selection panel. The panel that OK returns to after you pick a track shows only the small thumbnail. The big picture should appear on that returning panel, next to the small one, and both should show the track just chosen. The selection panel itself should show no thumbnails, so what you see always matches your pick.

Right now the menu builder gives the track panel a ShowTrackThumb component and a BigTrackThumbs row built with the "{0}BigThumb" pattern. ChosenTrack, which builds the panel that CarSelectButtonOk shifts back to, only adds the small "Track{0}Thumb" row plus the handling and record texts. So after choosing Track3, that panel has one thumbnail line. The big one only appears again once you reopen the track panel. I'll move both the ShowTrackThumb component and the BigTrackThumbs row into ChosenTrack and place the big row 1.5 units above the small one. The returning panel then shows both pictures of the same track. I won't duplicate them on the track panel, because then the selection screen and the returning panel would each draw a big thumb. If ChosenTrack is called for more than one panel, each would get its own ShowTrackThumb, and that still needs a look.

The test should show Track1BigThumb right after TimeTrialButton, before any track is picked. It should show no "Thumb]" line at all once NextTrackButton has cycled through the six tracks. After OK, it should find exactly "[Track3BigThumb]" and "[TrackTrack3Thumb]", compared as an ordinal-sorted list so that no stray thumbnail can slip through. Reopening the track panel should still report Beetle's best time on Track3.